When an attack is requested at a particular speed, the animator does not reliably play it at that speed once the attack actually starts. This is most visible when one attack is cleared and another follows. Each attack should run at the speed it was requested with, so attack timing stays correct.

Right now PlayAnimation writes the requested speed straight into TimeScale and sets m_pending. The animation itself only begins later, in Update, where the current type, name and variation are copied from the desired ones before EnterState. Nothing carries the requested speed to that moment. If TimeScale changes between the request and the state entry, the attack starts at whatever value is left. A clear or another code path resetting it is the likely cause, but I still need to confirm which. I'll keep the requested speed in its own field, m_desiredTimeScale, and apply it to TimeScale at the same point the variation is committed. Setting TimeScale immediately in PlayAnimation stays as it is, so existing readers see the same value as before.

The test should use a real scene and the player's Animator. It requests an attack at variation 3 and 0.75, runs a frame, and checks both CurrentVariation and animator.speed. Then it clears the animation, requests variation 2 at 1.6, runs another frame, and checks again. That pins down that each attack's own speed reaches the Animator once it starts, including right after a clear.